When an automated job runs, the label built from the job name carries the whole path the job name holds, not just the file's name. When the job fails, the exception message goes into the page as raw markup. The label should show only the file name, and the error should appear as plain literal text.

Right now `paraName` is built by joining two `StringTable` strings around `jobname`. If `jobname` holds a path, that whole path ends up in the label and in whatever logs or mails use it. I'll pass `jobname` through `Path.GetFileName` so only the last part is kept. If `jobname` is null, `GetFileName` returns null and the join still works. A value ending in a separator gives an empty name. Both slash types count as separators. I need to check that `System.IO` is imported in this file, since nothing else I'm touching uses it.

In the catch block, `Response.Write(ex.Message)` sends the exception text straight into the page. Angle brackets or ampersands in the message, which can come from paths or user input, get read as markup. Running the message through `Server.HtmlEncode` makes it show as literal text without changing the wording. The logging with `InsertFinishedJobDetails` stays as it is. A test should check that a `jobname` with directories gives a label holding only the file name, and that an exception message containing `<b>` is written encoded.